The packet receiver decodes only one frame per incoming write, so when several frames arrive in a single chunk the later ones stay stuck until more bytes come in. Also, clearing the receiver leaves a stale partial-frame length behind, which corrupts the next frame. All complete frames should be available right away, and a cleared receiver should start fresh.

Today `Write` appends bytes. Once `_dataLength` is known and the buffer holds at least `_dataLength + DataLengthByteCount + 6` bytes, it calls `ReceivedBytesToReceivedPacket` and resets `_dataLength`. That happens once per call, so a second frame in the same chunk sits in the buffer until the peer sends again, which may never happen. The simplest fix fits the existing structure: after decoding a frame, call `Write` with an empty array. That re-runs the header and length parsing on what is left and keeps going until no full frame remains. Re-entering the lock is fine because C# `lock` is reentrant. A loop would need the parsing logic pulled out of the method, and the recursion depth is bounded by the number of frames in one chunk. Separately, `Clear` empties `_receivedBytes` but keeps `_dataLength` from a partial header. The next frame is then measured against the wrong length, so `Clear` must reset it too.

Tests should check that two frames sent in one write both become packets. They should also send a partial frame (its first six bytes), call `Clear`, and then confirm that a fresh frame decodes correctly.